The buff and ratio members on UserDataMgr have names that hide what they do. doubleeggSpeed3 and doubleCarSpeed3 carry a stray "3" suffix and inconsistent casing. getRatio1 does not say that it is the star-up income ratio (100 plus 2 per star-up). Anyone reading the car payout, the egg production or the reward tip has to open UserDataMgr to learn what these values are. Give them clear, consistently cased names, update every caller and test, and keep the game's behaviour exactly the same.

Right now UserDataMgr exposes doubleCarSpeed3, which returns 2 while buffTargetTime_double is in the future and 1 otherwise. doubleeggSpeed3 does the same against buffTargetTime_egg. getRatio1 returns 100 + getStarupCount() * 2. The "3" and "1" suffixes mean nothing I can find, and "eggSpeed" starts with a lowercase letter where "CarSpeed" does not. I am renaming them to doubleCarSpeed, doubleEggSpeed and getStarupRatio. The bodies stay exactly as they are, so this is a pure rename. I could add new names and leave the old ones as obsolete aliases, but these are internal members with no outside consumers. Keeping two names for one value would bring back the confusion I'm trying to remove.

The callers all move together. LayerHome.ProduceAnEgg multiplies data.egg by the egg multiplier. Car uses the star-up ratio in the payout and checks the car-speed multiplier. Tip picks between the normal and gold egg icon and also names the multiplier in its XML summary, so that comment needs updating too. On the test side, FarmTests asserts getRatio1 is 100 and then 102 after one star-up. ProfileTests asserts the egg multiplier is 2 while the egg buff is active, 2 again after a restart, and 1 after it expires, and that the car-speed multiplier is 2 after the ad click. Other files probably reference these names as well, so I'll search the whole project, prefabs' serialized method references included, before building.

No new test is needed. The existing assertions, run under the new names, should keep the same expected values: 100/102 for the ratio, 2 and 1 for the egg multiplier across activation, restart and expiry, and 2 for the car-speed multiplier after the ad click. That confirms the rename changed no behaviour. A clean compile confirms no caller was missed.